HTTP status checks in the mobile services compare against bare numbers such as 400 and 401 after casting to int. This hides intent and is easy to mistype. The checks should read against named HTTP status values, with the same behaviour as today.

In the dynamic flow's HTTP exception handler, the code casts e.StatusCode to int and compares it with 400. The comment says a bad request is assumed to be reported through the non-success handler passed to the service, so only other codes trigger ShowErrorAsync and the analytics TrackEvent. The PanicAssist retry policy does the same with 401 to decide on the single retry. The logic is correct. The problem is readability. I'll pull in System.Net and compare the status directly with HttpStatusCode.BadRequest and HttpStatusCode.Unauthorized. That keeps type safety and removes the casts. Defining my own constants would only duplicate what the framework already names.

The enum values equal the old integers, so behaviour should not move. A 400 still skips the error dialog, and only a 401 triggers the retry. Other files probably carry similar numeric checks and still need a look. Tests should confirm that a 400 exception shows no error while another status, such as a 500, does. They should also confirm the policy retries once on 401 and passes other failures straight through.